The end-of-level button row in the scene setup places each button through a nested conditional on its name to pick its x position. It works, but it is hard to read and to extend. The buttons should keep their current positions and wiring, expressed more plainly.

Right now the scene builder walks the names mainMenuButton, restartButton and nextButton. It works out x with a nested ternary: 500 for next, 300 for restart, otherwise 100. Each button is parented under s.buttons at y 80, gets a Collider and a BtnScript, and is stored through Set. The positions are evenly spaced in list order, so the name lookup is redundant. I'll keep the names in an array and index it, computing x as 100 + 200 * i. That gives 100, 300, 500, matching today's layout, and makes adding or reordering a button a single edit.

The trade-off is that position now depends on array order, not name. Reordering the array moves buttons, which I'm fine with. Set still receives the same name strings, so field assignment is unaffected. A test should check each named button's position, parent, components, and that Set assigned it. This is the same sort of cleanup I'm doing in the Runner drag handling, where the repeated w[0] == "drag" check becomes a local.